The cave, powerups and abilities item lists grow every time they are read. Each read appends the matching catalogue items again to the same static list, so a second read shows every item twice, a third read three times, and so on. Any screen that rebuilds its rows ends up with duplicate entries. Each read should return exactly the catalogue items allowed in that category, once each, no matter how often it is read.

Right now CaveList, PowerupsList and AbilitesList each create their backing static list only when it is null. After that, every getter call loops over IAP.Instance.AllPurchasableItems and appends whatever passes isAllowedInCave, isAllowedInPowerups or isAllowedInAbilites. Nothing ever clears the list, so repeated reads pile up duplicates. The store-side ShopList and MeatList have the same pattern and should get the same fix. I could clear the existing list, or fill it only on the first read. Caching is risky, though, because the catalogue may not be loaded the first time the property is read, and that would lock in an empty or partial list. Clearing in place mutates a list a caller may still be holding. Giving each read a fresh list is the simplest option.

The doc comment on CaveList should also drop its warning about duplicates. One side effect is that callers who kept an old reference will no longer see it grow, which is probably fine, but any code that relied on mutating the returned list still needs a look. A test should read each property twice and check that both reads have the same count, with no repeated Id.